The sync tests' doc comments open with "Job 4", "Job 5" and "Job 7", numbers that refer to nothing a reader of the tests can see. They should describe the behaviour in their own words, so the summaries stay meaningful and don't suggest an outside list that has to be kept in step.

In SyncPortalTests, three summaries start with a job number. One is the test where opening a job syncs it. One is File_review_changes_are_patched_and_mapped_back, where approval and check-in send a FilePatchDto. One is the relinquish test, where the folder moves to the hidden location and the lock is released. Each number is followed by a full description of the behaviour, so it adds no information. It also ties the comment to some numbering scheme. That scheme probably lives elsewhere and will drift.

I'll remove only the "Job N" prefix and capitalise the word that follows: "Opening", "Approve", "Relinquish". The rest of each sentence already stands on its own. I don't want to rewrite the descriptions, because they are accurate. This touches only comments, so no test's behaviour changes and no new test is needed. Other files probably carry the same kind of numbered references and deserve a look, but that's separate from these three summaries.